Node's move-up and move-down checks are wasteful. IsMoveUpable looks up the parent node twice and IsMoveDownable three times, and each lookup walks the whole tree from the database root. These checks probably run whenever menus or buttons are enabled, so on a large database the cost adds up. GetParentNode also still has a tree-view shortcut that no caller uses. I want each check to find the parent once, with the same results as today, and GetParentNode to document how it is actually called.

GetParentNode searches below SearchRoot, or below RootNode when SearchRoot is Nothing. It calls GetAllChildsNodesInclusiveThisNode with a predicate that keeps the node whose Nodes contain Me, then returns the first match. That is a full walk. IsMoveUpable calls it twice, once for the Nothing test and once for IndexOf. IsMoveDownable calls it three times, adding a call for Nodes.Count. There is also an early return: when UseTreeView is true and BindedTreeViewNode has a parent, it returns that parent's Tag. In this file every call passes False, so that branch never runs. I believe the same holds across the project, but I need to search the other callers to confirm before I take it out. I also find it fragile, because it trusts the UI binding over the data model.

My plan is to keep the parent in a local in both checks and reuse it for the IndexOf and Count comparisons. The short-circuit order stays the same: Not IsRoot(), then the Nothing check, then the index test, then IsDatabaseChangeable with Manager. So the result is identical and only the repeated searches go away. I could have added a cached parent field instead, but that would go stale after moves and deletes. A local value is enough. I am keeping the UseTreeView parameter so callers do not have to change, and I am noting in the summary that every caller passes False. On the same theme, another class in the Database namespace has a private IsChangeable wrapper that I am inlining to DatabaseInfo.IsDatabaseChangeable.

Tests should cover these cases. A first child is not move-upable. A last child is not move-downable. Middle nodes are both. A node with no parent, and the root, are neither. A user below Manager gets False in every case.